The menu freeze code passes a bare literal 1 as the owner key to Stills.Freeze, and passes the same bare 1 to Stills.Release when it restores the menu. Nothing says what that number means or ties the freeze calls to the release call. A later edit could change one call and miss the others, and then menu materials would stay frozen or be released by the wrong owner. The owner should be named once and used everywhere.

Today Still freezes the shared materials of non-particle renderers in the main menu scene, and the materials of menu Graphics other than TMP text and sub-meshes. Each of these calls passes the integer 1 as the owner. The restore path then calls Stills.Release(1), and a comment says it pairs with the freeze calls "which pass the same 1." The pairing holds only because the three literals agree. The comment has to explain the number because the code doesn't. If another caller of Stills ever uses 1 as well, the two would collide without any warning.

I'll give the menu owner a named member on Stills, Stills.Menu, and use it at all three sites. The comment will then talk about "the same owner" instead of a number. I'm keeping it on Stills and not as a local constant here, because owner ids are probably allocated in Stills and other owners should sit beside this one. That part still needs a look. Behaviour should not change as long as Menu still has the value the release side expects. A test should freeze menu materials, restore, and check that every material frozen under Menu is released, while materials held by other owners stay frozen.